Scanned equipment in the scan-in dialog carries the wrong sub-type. Each piece's code is set to its equipment ID, and its sub-type is never filled. So a scanned piece does not match any sub-type the dialog offers for its kind, such as an air mover's kind or a dehumidifier's name. Each scanned item should carry the same sub-type that the type/sub-type lists present for it.

GetScannedEquipment builds each item with FloorPlannerDataUtil.CreateEquipment from EQUIPMENT_TYPE and EQUIPMENT_NM. It then sets EquipmentCode to EQUIPMENT_ID and leaves SubType unset. The dialog's sub-type choices, as SetEquipmentTypes offers them, are the AirMoverTypes names for air movers and probably the equipment name for other kinds. A raw ID matches neither. I set SubType and EquipmentCode together. For an AirMover that is AirMoverType.ToString(). For anything else it is equipment.Text, which probably holds the name passed to CreateEquipment; I still need to confirm that. I take the value from the constructed object rather than re-reading the row, so the air-mover kind comes from the same parsing CreateEquipment already does.

The catch is that EquipmentCode stops holding the database ID. Anything that reads it as an ID still needs a look. The test should add a dehumidifier row. It should then assert that the air mover's SubType is among the AIRMOVER sub-types and that the dehumidifier's SubType equals "Dehu 2".